The daily stamp (the daily bonus screen) should only come due for a player who has finished the entire road tutorial. A new player who has not seen the last tutorial step should stay on the start menu. Without that gate, beginners get the bonus before they understand the game.

In RoadTutorialController, PlayerData.currentRoadTutorialProgress is saved with LatestTutorialTriggered. But the daily bonus has nothing it can check to tell whether the tutorial was completed. I'll write a "LastTutorial" PlayerPrefs key at that same point, but only when LatestTutorialTriggered has reached LastTutorialIndex. Partial progress must not count. Then the daily bonus check can wait for that key. I prefer this over comparing currentRoadTutorialProgress directly, because it gives the bonus a single clear completion marker. The check on the daily bonus side is in other code, which I still need to confirm reads this key.

The test starts a fresh "DailyStamp" game and clicks DebugAddDay, then expects State.startMenu. Next it sets LatestTutorialTriggered to LastTutorialIndex and taps to start so the persistence path runs. It returns through Pause and MainMenu, adds another day, and expects State.dailyBonus. This pins down both the negative case and the positive case.